Saving a book record with the caller's own connection string and database type only accepts a fully built SQL string, so the TBook insert has to hand-escape quotes into literals. Values should instead be passed as typed parameters on that same caller-chosen connection.

Today TBook.Add quotes every field itself and doubles single quotes through EscapeSql before calling TDBManager.ExeSQL(sql, dBType, connectstring). That overload takes only finished text. The operator interface already has a parameterised ExeSQL taking parameter names, values and DbType arrays, but TDBManager offers no way to reach it for an arbitrary connection. Falling back to the default DB path would be wrong, because Add has to honour the connection it is given. So I am adding a TDBManager entry point in the style of the existing per-connection one. It builds an operator with DBOperatorFactory.CreateDBOperator, opens it, runs the statement and closes it in a finally block, so the connection is released even when the statement throws.

Params, Values and ParamDbType are matched by index, and that is documented. Add must keep all three arrays in the same order as the column list, and it turns null properties into "" so the stored result stays '' and never NULL. Tests should check that a value with an apostrophe such as O'Neil is stored exactly, that a null field lands as '', and that the connection is closed after a failing insert.